The project database code scatters raw numbers for entry types and collection flags: 4 for compressed/XML/Visio entries, 2 for the heads of long-list entries, 0 with name index 0 for DOS file entries, and a mix of literals and one named flag for the "all collections" mask. Readers cannot tell what these numbers mean, and a change to a type code would have to be hunted down everywhere. Every such use should refer to the shared definitions, with stored data and behaviour left exactly as they are now. The all-collections mask should cover all five collections.

Today this class mixes literals with named values. Coll_All is built as 0x01 | 0x02 | Coll_DosFile | 0x04 | 0x08, even though its comment says it combines all five collection bits into 0x1F. SetXml, GetXml, SetVisio, GetVisio, SetCompressedEntry and SetUnknownEntry create or check UnknownEntry objects against a bare 4. The three long-list setters build EntryHead with a bare 2. SetDosFileEntry passes 0 for the type and reads DBConstants.EntryType_Names[0] for the name. The same meaning shows up as different spellings in different places, so nothing ties the code that writes an entry to the code that checks its type when reading it back.

The Coll_All expression needs the closest look. It puts Coll_DosFile between 0x02 and 0x04. If Coll_DosFile is 0x10, the mask is 0x1F and the rewrite changes nothing. If Coll_DosFile is 0x04, the old mask came out as 0x0F and dropped one collection, and writing it as Coll_Var | Coll_Array | Coll_DosFile | Coll_Long | Coll_Unknown would really fix it. I need to check the actual flag values before I decide how to describe this. There is also an ordering issue. Coll_All is a static field and not a const. If any of the Coll_* flags are plain static fields declared after it, they would still be zero when it is initialized. I want all five to be consts, or at least declared earlier.

For the entry types I will refer to DBConstants.EntryType_Compressed, DBConstants.EntryType_BinaryData and DBConstants.EntryType_DosFile. Constants like DataType_Var already live in DBConstants, so these belong there too. If any of them is missing, I add it there with the value the literal had. I considered an enum, since the entry types form a closed set. But EntryType is compared as an int and passed as an int into the UnknownEntry, DosFileEntry and EntryHead constructors, so an enum would spread into signatures and probably into the load and save code. Named int constants keep the stored values and every signature unchanged.

Edge cases come down to the values matching. EntryType_Compressed must equal 4, or projects saved earlier would fail the GetXml and GetVisio checks and return null or false. EntryType_BinaryData must be 2 for the same reason. In SetDosFileEntry I use EntryType_DosFile both as the type and as the index into EntryType_Names. That only keeps the old name if the constant is 0. The comment there says the name always comes from index 0, so I will reword it to say the type's own index. The existing rules stay the same. SetXml writes to and GetXml reads from UnknownDB only. The Visio path checks CompressedDB first and then UnknownDB. An existing entry of another type still makes the call return false.

Alongside this, the Data_ID table in the constants file sheds its Int16 casts. That compiles only because BYTEIMAGE_4 and the other names are compile-time constants whose values fit in Int16. I should confirm that rather than assume it. Apart from that, I should look for other bare 4, 2 or 0 entry-type literals elsewhere in the project, especially in the load and save routines.

Tests should pin down several things. Coll_All should equal 0x1F, and each Coll_* flag should be a distinct single bit. SetXml followed by GetXml should return the original text, and the entry in UnknownDB should have type 4. SetVisio followed by GetVisio should round-trip a file, and that should also work after a save and reload moves the entry into UnknownDB. Long-list entries should carry head type 2. SetDosFileEntry should produce type 0 with EntryType_Names[0] as its name. GetXml on an entry of a non-compressed type should still return null.